The ring that shows how far the closing maze has come does not behave as the game expects. Code that looks up its mesh and hides it does not reach the renderer the scene table builds for it. The ring's renderer should be where that lookup finds it, so the ring hides and shows correctly.

Right now the scene table registers "mazeClosingRadius" as a CarthageElement. It then builds a separate child called "ring" under it, and puts the MeshRenderer on that child. The place that hides the ring probably asks the mazeClosingRadius object itself for its MeshRenderer, not a child. So it finds nothing, and the mesh stays as it was. Some other parts of the table do need their visual on a child, such as the interface with its "screen" Animator. The ring is not one of them: the lookup expects the renderer on the element itself.

I will drop the child and give the element its MeshRenderer through Need<MeshRenderer>. I expect Need to add the component only if it is missing, but I still need to check that. I will also update the comment above the places list, so it no longer says the mesh lives below the ring. Nothing else should depend on a "ring" child, but I should search for that name before removing it.

A test should build the table and check that mazeClosingRadius has its own MeshRenderer and no "ring" child.